In the FindByPK and FindByPK1 lookups, the projection is applied before the optional extraWhere filter. The filter therefore can only name members the projection keeps, so filtering on any other column of the entity fails. The filter should be able to name any entity member, projected or not. The same fix is needed in every data-access class that uses this pattern.

Right now FindByPK(dc, projection, Cd_SL, Sollecito, extraWhere) and FindByPK1 both start from findByPK. They wrap the projection in "new(...)" and call Select, and only then apply Where(extraWhere). The Dynamic LINQ filter is parsed against the anonymous projected type, not the entity. A caller who projects a few columns but filters on another one gets a parse error. The existing comment even documents this limit. The fix is to swap the order so Where runs on the entity and Select runs last. I also need to rewrite the comment in FindByPK so it describes the new behaviour. I'm not making callers include filter columns in the projection, because that would force them to fetch data they don't want.

When projection is null, or extraWhere is null, the result doesn't change. Callers who filtered on projected member names probably still work, since those names usually match entity members. Aliased members such as "X as Y" would break, though, so callers need a look. The same reordering goes into every sibling class that uses this pattern, for both FindByPK and FindByPK1. A test should project a subset of columns and filter on an unprojected column, checking both the object result and the reader result. It should also check that a non-matching filter returns null.